When a teaching sequence starts with a click step on a button and is followed by a delay, pressing and releasing on the highlighted button finishes the step, but the button's own release handler never fires. The user's tap should reach the button once.

In HandleTeachSignalEnd, every handled release clears mDraggingCorrectNode and sets mTeachCollider.PassThrough to false. That is right when the release stays on the same step. But when the release completes the step and the sequence moves on, here to a delay, clearing PassThrough probably blocks the input that should reach the button. So I record mCurrentStep on entry and restore PassThrough only if the step has not changed. I am not dropping the reset entirely, because it still has to apply to releases that do not advance. Step 0 has a related gap: the step-advance check uses mCurrentStep > 0, so the step-complete path is skipped for the first step. I am changing it to >= 0. The comment says that callback runs at most once, so this should not double-fire.

The test reads mLazyHighlightFX repeatedly, and each read currently builds a new mFocusHighlightFX for card, deck-entry and banner targets. I am changing those reads to create the node only when it is missing, and updating the summary to match. The test adds a release handler on `from`, queues a click on `from` plus a 10f delay, and begins teaching. It presses and releases on `from`, then taps `from.ScreenCenter`. It asserts the handler ran exactly once, then completes teaching before removing the page.